Two job tests check that the home castle's soldiers stand on the spiral placement positions, and each repeats the same loop with its own count: 2 in one test, 50 in the other. This duplication is noisy and easy to get subtly wrong. The check should be a single shared, readable assertion in the test base.

Today each test walks i from 0 up to the soldier count. It calls FindNextPos.Pos(i + 1), scales posX and posY by 1.7f, and compares that pair with the x and z of listBlue[i].tr.position. One copy reads from a local Controler c, the other from the Castle property. Otherwise the loops are the same. I want a protected static helper on GameTest that takes the Controler and the number of soldiers. Passing the controller in, rather than reading Castle inside the helper, lets both call sites use it as they are. I keep the exact float equality and the 1.7f factor so behaviour does not change. The helper relies on FindNextPos's static posX and posY set by Pos, so it must call Pos before each comparison.

Both call sites become one-liners, with counts 2 and 50. The tests should still pass unchanged, because they pin the same positions in the same order.